A double-click on an entry in the command line's pop-up list can run the command twice. A click in the list while that command's prompt is waiting can also be taken as the answer. The pick should run the command exactly once, and a stray click should never answer a prompt. Cancelling a prompt with Escape should also put the prompt label back to "Command".

Today PostExecuteCommand runs the line straight away. It hides the popup, trims the text and executes, all inside whatever message called it. When the caller is probably the popup's mouse handling, the command and its waiting prompt, which likely pumps messages, run nested inside that click. The rest of the double-click sequence, and later clicks in the list, are then handled as if the prompt were asking. The cure is to defer: PostExecuteCommand will BeginInvoke the real work, now a private ExecuteCommand, so it runs only after the caller's message is fully handled. The Enter key in the text box stays synchronous by calling ExecuteCommand directly, because it has already marked the key handled and suppressed it.

On the Escape path I also reset PromptLabel to the "Command" text after CancelUserInput, so the cancelled prompt does not linger. Tests that call PostExecuteCommand now have to pump messages afterwards, so they go through a small helper that posts the line and then calls DoEvents. The escape test must post the command before scheduling its key. A new test should send down, up, double-click and up to the list. It should then check that the command ran once, that a click during the prompt is not an answer, and that only the typed "Backup 2" is recorded as the answer.